The inventory counting view model no longer builds against the updated platform libraries. The check for an ongoing count still uses the old nested status enum on QrInventoryTask. The bare Log.Logger calls are now ambiguous or resolve to the wrong logger. I want it compiling again with the same behaviour: an in-progress count restores its saved bins, and errors still get logged.

When the view model loads, it reads the active inventory task from SmallStuffStorage. If that task is in progress, it restores the bins saved for a partial count, falling back to every van stock bin sorted by name. Today the in-progress test compares Status against QrInventoryTask.InventoryTaskStatus.Countering. The updated QrInventoryTask models status as constants, and the executing state is STATUS_EXECUTING. So I compare against that constant, keeping the condition's meaning. I should probably confirm that STATUS_EXECUTING covers exactly what Countering meant, and that whatever writes the status uses the same constant. If it doesn't, a partial count could silently lose its saved bins.

The two error handlers call Log.Logger.error. Across the codebase the same library move is happening, and files now pull in static imports such as MOT.MLApplication, which probably bring another Log into scope. I fully qualify the call as EvviRel.AppBase.Log.Logger instead of adding a using alias. That matches what the other files are doing and removes any doubt about which logger gets the exception. The rest of the handlers stays unchanged: show the message, clear ActiveInventoryTask, return. A test should check that an executing task restores the stored PARTIAL_INVENTORY_BINLOCS, sorted by name. It should also check that a failing operation still logs and returns false.